Deleting a financial year from the Form AOC-4 data leaves that year's Form_AOC4 rows behind, and the delete ends in a rollback instead of a commit. Removing a year should clear the company's AOC-4 data for that year only and keep every other year intact.

The delete in formAOC4_DALC builds "DELETE * FROM Form_AOC4 where AocFyear = " plus _Fyear, concatenated as an integer. The Form_AOC4 entity saves the year in FYear, though, so this filter probably never matches a saved row. The existing comment says a year with zero affected rows sets "Error" and leads to a rollback, so as things stand the whole delete fails rather than committing. I only need to point the WHERE clause at FYear. Keeping the integer concatenation is fine because FYear holds numeric values. I'll leave the zero-rows-means-rollback behaviour as it is, since that is a separate question.

The test that deletes a year has to change to match. It should seed rows through FYear with numeric 2020 and 2021 instead of quoted AocFyear strings. Then it should select "2020-2021" in cmb_fyear, click btn_ok, and assert that only 2021 remains. That pins down both the column and the fact that the other year is left alone. Any other queries that read or write AocFyear still need checking.